When the quit confirmation pops up, tapping beside its window still reaches the buttons and objects underneath, such as the chapter start button. The dimmed full-screen backdrop should catch every tap outside the dialog, so nothing behind the quit prompt reacts while it is open.

In QuitScene the backdrop sprite "Back" gets its BoxCollider and calls ResizeCollider right after it is created, before width and height are set to GameModule.Instance.width and height. The collider therefore takes the sprite's default size and never follows the later resize. The dark overlay fills the screen, but it only blocks taps over a small area. That is why taps beside the window pass through. The existing comment even claims the opposite. The fix is ordering. I add the collider and resize it once the sprite's final dimensions are in place. Another option is keeping the sprite's collider in sync automatically, but the other setup code probably resizes explicitly too, and that is worth a check. A single ResizeCollider after sizing is the smallest change.

The test should open the quit prompt with Escape. It should then check that Back's BoxCollider size.y equals the full screen height, 1080, assuming that is the module's height in tests. After that it dismisses the prompt and confirms that the start button still works.